The power-on text box on the A1D screen can end up holding more than its 14 bytes when text is pasted, especially with accented letters such as "é", which take two bytes. Over-long input should be refused with a message, and the box should go back to the last text that fit.

Probably the power-on content check in textBox_PwOnContent counts characters rather than encoded bytes, or trims the text blindly. "VELVEMEX 12é" is 13 bytes because "é" counts as two. Pasting "VELVEMEX 12é-+" takes it to 15, which is past the 14-byte limit. I still need to look at how the handler measures length and which encoding the device uses. I want a byte-based check that rejects the paste, shows one message, and restores the previous valid text. I prefer restoring over cutting the new text down to 14 bytes because a byte cut can split a two-byte character, and it would also silently keep part of a paste the user did not intend.

To restore, the form has to remember the last accepted value for each change. Setting Text back fires the change handler again. The handler must treat the restored text as valid and must not show a second message or loop. The test sets 13 bytes first, which is valid, then pastes 15 bytes. It checks that exactly one new message appears (the count goes from 2 to 3) and that the box reads "VELVEMEX 12é" again.